When a TCP send action is given an empty value, it completes and sends nothing, and the user is not told. Users should get a warning-level message saying that no data was sent to the host and port. Right now an empty payload is hard to spot.

The existing TCP test sends a binary payload to a local listener and checks that the bytes arrive and that the action ends as RanToCompletion. Between those two checks, it stops the listener. Nothing checks what happens when the target value is empty. The send action probably connects and writes zero bytes without a word, so a misconfigured data target looks like a success. I want to keep the run successful but have the action report it. This change only touches the test, so the warning itself probably still needs adding on the send side, where the payload length is known. The test should cover exactly that wording.

In the test, I keep the listener running after the binary case and reuse the same port and context. I build a second send with a DataTarget whose Value is "". I turn on MessagingEnabled and set MinimumMessageLevel to Warning so that lower-level chatter is filtered out. Only after running that action do I stop the listener, since stopping it earlier could make the empty send fail on connect instead of reaching the zero-byte path. The assertion checks the MessageCollection for the exact text "TCP: no data was sent to 127.0.0.1:{port}.", which pins down the wording, the address format and that the message is at Warning level or above.